When a conversion in a movie or picture batch has to be retried, the retry uses up one of the batch's passes, so the last item in the batch can be skipped and never converted. Also, when a movie conversion fails, whoever is waiting on it is woken before the error status and counters are recorded, so it may read stale state. Every item should be converted, and a waiter should only see a completed error state.

Both batch loops handle a retry flag the same way. For movies it is the byte at offset 1528, and for pictures it is the byte at offset 268. When the flag is set, the loop clears it, steps `item` back by one and calls ConvertMovieItem or ConvertPictureItem on that previous slot. The existing comments say the loop still makes exactly count passes, so each retry takes a pass that a later item needed, and the tail of the batch drops off. The fix is to also step `index` back by one in the same branch, so the retry pass is not counted and every later item still gets its own pass. I also want to check that nothing else reads `index` as a count of finished items. Rewriting the loop bound is another option, but adjusting `index` keeps the change local and matches how `item` is already handled. I'll rewrite both comments to match the new behaviour.

In the error callback, `owner` is self minus 4. SetEvent on the handle at owner+92 runs first, and only then are the progress (100), the error code, the status (2), the counters and the done byte at owner+56 written. A thread woken by the event can therefore see half-updated state. I'll move SetEvent to after the done byte is set.

Tests should cover three things: a batch where one item triggers a retry still converts every item, a retry on the final item does not skip anything, and after a failed movie conversion the waiter always sees status 2 and the matching error code.